The TErrMsgKind enum has built up many alias names for the same three message kinds (info, error, warning), such as erInfo, erInformation, ekError and kInformation. Callers spell the same kind in different ways, which makes the code harder to read and search. The aim is for every caller to use the canonical names, so the enum lists only its real kinds plus the few aliases still needed.

In the save routine, TMEPMessages.ErrMsg is called twice. The locked-file notice (8237) passes TErrMsgKind.erInfo, and the save-exception notice (1452) passes erInformation. Both are aliases of emsgInfo in the enum, so the message a user sees does not change when I switch them to emsgInfo. The problem is purely one of naming. The enum has gathered names from several sources, and a reader cannot tell that erInfo, erInformation, kInformation and ekInformation all mean the same kind. Keeping the aliases would be the lowest-effort path, but it leaves the confusion in place. I would rather remove them and make each caller name the canonical member.

Once erInfo, erInformation, ekError, kInformation and the others are deleted from the enum, any caller that still uses one of them stops compiling. That means every caller in the project has to be rewritten: the file-open paths, the SIE import, the template guide, the user-field frame and the expression form, plus any others. The compiler is the real check here, because no remaining use of a removed name will build. The aliases that stay are ErrImportant, err_DefUseCaseNotRaised and ticCautionInStatusBar, and their callers still need a look. A test should confirm that the locked-file and save-failure messages are still shown as info messages.